Four things in the game misbehave and need covering by the job tests. The share panel after a new best shows no score, or an old one, in its screenshot text. With camera follow turned off in Options, the camera stays at the start while the vehicle drives away. Restoring purchases while another vehicle is on screen in the shop turns its buttons to Play, so a vehicle that is not owned looks owned. The TIE fighter's lasers on vehicle 24 fly over the barriers ahead instead of hitting them. Each fix needs a test so it stays fixed.

Today the camera's z only follows the vehicle inside FollowCurrentChar's LateUpdate, which also turns it. That component is probably only active when follow is on, so with follow off nothing moves the camera along z and the vehicle runs out of view. The fix moves the z tracking into PlayerController, 13 behind, and leaves FollowCurrentChar to do only LookAt. A test should pin the z and the fixed angle. After switching follow off and going back, it plays, waits a second, expects the camera's z to equal the vehicle's z minus 13 within three decimals, and expects the local euler angles to be (53, 340, 0), so that nothing turned the camera.

The share panel case is simpler. When the distance beats the stored score, PlayerController opens the share panel without writing the distance into ScreenShotTextScore. In the existing share test I already read GetDistance, so I can assert that the screen holds ScreenShotTextScore with that number before touching back.

RestoreAllPurchasesNOW calls UnlockCharNumber for every owned vehicle, and that flips ShopPlay on and the buy buttons off for whatever vehicle the shop is showing. The fix keeps the buttons as they were unless the unlocked vehicle is the one on screen. The current shop test restores while vehicle 2, which it has just bought, is on screen, so it cannot see the bug. I swipe left first so another vehicle is shown. After restore, has2 must still be 1, BuyWithCoin must be shown and ShopPlay hidden. Because of the extra swipe, reaching the vehicle bought with coins now takes three swipes right instead of two. The coin total of 15500 stays the same.

The TIE fighter sits at y 1 above vehicle 24, so its lasers pass over obstacles. Lowering it to -0.4 should let them meet barriers. The test places a PoolOfObstacles2 barrier 20 ahead with s.Ahead and keeps the existing laser-pair checks. It then takes the particle on laser1's laserTieFighter, waits up to 2 seconds for it to play, and expects its local z to match the barrier's z. That proves the laser hit the barrier and did not just fly on.